The terminal emulation adapter is hard to read and maintain because the types it depends on have meaningless names. It implements two interfaces called KUB and LUB, keeps its decoding mode as a VTB, and gets that mode from WTB. The classes around it use the same kind of names. Nobody can tell from the code which interface handles sending and which handles reading, or what the mode values stand for. These types should get descriptive names that say what they do. This is a readability change only, so send, receive, decoding and encoding behaviour must stay exactly as it is.

The adapter implements LUB and KUB explicitly. From the doc comments, LUB is the reading side. It has V, which tells whether a character is buffered or the channel is connected. It also has AB(timeout), a poll that returns 0, 1 or -1; FB, the current encoding; EB(), which refreshes the encoding from options and returns true when it changed; and BB, which yields one character and the remaining count. KUB is the writing side, with the two W overloads for a string and for a byte range. The decoding mode is a VTB chosen by WTB.Q(encoding, charBuffer), and ReadAll switches on VTB.C and VTB.B to pick a path.

None of this is wrong at runtime. The trouble is that a reader of this class, or of the receiver and scripting classes that consume it, has to work backwards from the method bodies to learn what each type is for. I'll rename the types after their roles. The writer interface becomes IChannelWriter and the reader interface IChannelReader. The enum becomes DecodingMode, and the class whose Q fills the lookup table and picks the mode becomes DecodingModeSelector.

I could also rename the members, such as EB, BB, AB, V, FB and W, since they are just as unclear. I'm holding that back on purpose. Those members are called from the receiver and probably from other places, and renaming them widens the change a lot. Type names give most of the gain for the least risk. The enum values C and B also keep their names, so the switch arms only change their type qualifier. A later pass can deal with members once the types read sensibly.

The edge points are mechanical but easy to miss. Because the interfaces are implemented explicitly, every implementation line needs its qualifier changed. That covers bool IChannelReader.V, int IChannelReader.AB, Encoding IChannelReader.FB, bool IChannelReader.EB, bool IChannelReader.BB and both IChannelWriter.W overloads. The constructor and SetOptions call EB through a cast to the interface, so those casts must change too, or the build breaks. The comment on charBuffer says it must stay at least 256 long because the selector fills it as a byte-to-char table, and it names WTB.Q, so I'll point it at the new name so it stays accurate.

Other files have to move together. The receiver class KVB becomes TerminalReceiver. It takes the writer, the reader and a VVB, which becomes IScreenModel. VUB becomes ITerminalParser, ZUB becomes EscapeSequenceParser, and RWB becomes TerminalLogEntries. Scripting refers to KVB, LUB and VVB, and its mouse code uses FWB and DWB, which become TerminalMouseButtons and MouseEventType. Any remaining reference elsewhere in the project still needs a look, and the compiler will catch those.

Since the intent is no behaviour change, tests should pin down what already happens. EB should return true after options change the encoding. Reading should give the same characters for ASCII, for UTF-8 split across receive boundaries, and for a single-byte table encoding, one case for each decoding mode. The poll should still return 0, 1 and -1 in the same situations. The writer's W(string) should still ignore null and empty text, while the public Send throws on null. A clean build with the existing suite passing is the main check.